The daily mission behaviour lacks test coverage in several places. Nothing checks that the ad-driven refresh in the daily mission popup is refused, with a message and an unchanged list, once every other mission in the pool is finished. Nothing checks that a new day deals fresh, unfinished missions and clears the claimed-reward flag. Nothing checks how gameplay events add progress to tasks: best value, running total, or tied to a specific parameter, along with achievements. I want tests that pin these rules down so later changes to missions can't quietly break them.

The test class has a `NextDay` helper that moves the save's Year, Month and Day to yesterday. It then closes the daily bonus popup and reopens it through the town's daily bonus button. That suits the login-reward tests. For the daily-reset test I want to age the save and then call `ProxyManager.playerDataProxy.CheckStartLoginReward()` myself, so I can assert on its return value and the state it leaves behind, without tapping UI in between. So I split the date change into its own `Yesterday` helper. `NextDay` calls it and keeps its two taps, which leaves the existing tests unchanged.

The first new test covers refreshing missions. From the town state I record the ids of the displayed `data.tasks`. Then I call `Finish()` on every entry in `DailyTaskDataList` whose id is not shown, which empties the pool of candidates. I open the mission popup, tap `ButtonAd` and wait a frame. The screen dump should contain "No more missions to refresh today.", and the shown ids must be the same and in the same order. Comparing the id arrays catches both a partial swap and a reshuffle.

The same test continues into the daily reset so it reuses that exhausted state. I finish the displayed tasks too, reopen the popup so it reflects that, and claim `ButtonReward`. I then check that `PREFS_KEY_MISSION_REWARD` reads 1, so I know the flag really was set before the reset. After `Yesterday` and `CheckStartLoginReward()` returning true, I expect zero completed daily tasks, every task in `data.tasks` unfinished, and the prefs flag back to 0. This is the edge I care about most. A day rollover that only re-rolls ids but leaves the finished state or the claim flag set would keep the player locked out of rewards.

The second test covers `TaskGameDataProxy.TaskDataRefresh`. Rather than relying on whichever missions the town happens to deal, I replace the first three entries of `data.tasks` with hand-built `TaskData` objects. They keep the real task ids but set a known subType, target and param. `ScoreCount` with target 3000 should track the best value, so 2000 followed by 1500 must leave 2000. `PerfectCount` with target 10 should accumulate, so 6 after one event. `Cottage` with param 1005 must ignore an event carrying 1001 and stay at 0. None of the three has reached its target yet, so the completed count is 0.

Next I send another 6 perfects, the matching cottage event, and a further 6 perfects. This checks two things. The sum goes past its target to 12 rather than stopping at 10, and both the sum task and the cottage task land in `TaskStatus.GOT`, which makes the completed count 2. The best-score task stays short of 3000, so it must not be counted. Finally, the `PerfectCount` achievement from `proxy.GetAchievements()` should show 18, the total of all three perfect events. That shows achievements accumulate alongside daily tasks and are not capped by a daily target.

The first test ends by asserting `EngineLoop.Exceptions` is empty, like the existing ones. Nothing outside this test class needs to change for them. If the message text or the prefs key behave differently from what I expect, the production code is the thing to look at.